The intersection forms each carry their own private copy of the ptatintersect import from SDMSGeom.dll and their own SendMessage declaration. The copies already differ: this form passes the feature and message strings ByVal, while its sibling forms pass them ByRef. The "_ptatintersect@72" alias only matches while the process runs as 32-bit. The forms also read the selection out of window messages 1025, 1026 and 1027 in their own way, and each reaches the open drawing windows through a different View accessor. I want one consistent way to do each of these things across the forms, so that a later platform or signature fix is made once.

Right now this form declares ptatintersect privately, with the stdcall alias "_ptatintersect@72". Its own comment says that alias only holds in a 32-bit process. It also declares a public SendMessage against user32's SendMessageA. PtInsectTwoChains, PtInsectTwoAlis and PtTangOffArc each repeat the same kind of declarations. The copies already drift apart: here szFeature and sRetMsg are ByVal String, and in PtInsectTwoChains and PtInsectTwoAlis they are ByRef String. A fix to the calling convention or to the string marshaling would have to be repeated in every form, and it would be easy to miss one. So I'm dropping the per-form declarations. The forms should rely on a single shared declaration instead, probably in the common module they already import. I still need to check that module and confirm that the way it passes the strings is right for SDMSGeom.dll.

The window procedure handles 1025, 1026 and 1027 by calling m.GetLParam(GetType(SelectedElement)) directly, and the other forms do exactly the same. I'll route all of them through one helper, SelectedElementOf(m). Then how a SelectedElement is read back from the message is decided in one place and no longer copied across forms. The loops over s.Count - 1 stay the same, so a selection with no entries still does nothing.

For the drawing windows, this form uses View.Docs(j), PtInsectTwoChains uses View.ViewPort(i) and PtTangOffArc uses View.Frm(ivwin). They all mean the same thing: a slot from 1 to View.MaxDrawWin that may be Nothing. I'll use View.Item everywhere and keep the Nothing check before each CWBHighlightAllChain call. The older accessor names need a look to see whether anything else still uses them before they can be retired. I also need to check that SendMessage callers that used the form-level declaration, such as the notify-on-close path, now resolve to the shared one.

For tests, I want to pin down a few things. A 1027 message with a known chain should update the status bar items to "Chain # " and "Feature =" and highlight that chain in every open view while skipping empty slots. 1025 should fill the active name field. 1026 should write the northing formatted as "0.0000". Finally, a ptatintersect call from each form should return the same feature and message text it did before.